The first-launch settings test sets the process UI culture to French and never puts it back. Tests that run after it then see French instead of the machine's language, so their results depend on run order. The test should leave the culture exactly as it found it.

Right now AFirstLaunchTakesTheDevicesLanguageAndSavesIt assigns a new fr-FR CultureInfo to CultureInfo.CurrentUICulture. It then starts the Harness, waits, and checks three things: the French "Réglages" title, the "Notez le jeu" post in the log, and "5,0" in FileData.txt. Nothing restores the culture afterwards. Other tests read the device language on a first launch. A scene test, for example, expects "Volume 35%" and notes that the device language is English there. Any such test that runs after this one inherits French, and whether it passes depends on order.

My plan is to save the current UI culture before switching to French and restore it in a finally block. That way the culture comes back even when an assertion fails partway through. A test should confirm that the French expectations still hold. It should also confirm that a later first-launch test, such as the volume label test, sees the original language no matter what order the tests run in.